The package manager hard-codes the Windows backslash wherever it builds or compares paths. This covers the package folder named in the catalogue, old folders that a package used to live in, the BizHawk resume files, and shortcut prefixes used to redirect or remove shortcuts. It also covers the check that keeps a relative path inside its package folder. Under Mono on Linux, which is how the tests and the p7zip-built archives are exercised, these paths come out wrong. The check can then refuse valid paths or miss real ones. Path handling should work on whichever separator the platform uses, so the same behaviour holds on Windows and elsewhere.

Today this class turns catalogue paths into file-system paths by replacing '/' with '\\'. That happens for `p.Dossier` in `DossierDe`, for each entry of `p.AnciensDossiers` when migrating old folders, and for `p.RepriseBizHawk` when locating the files to resume. To compare paths it trims '\\' and appends "\\". `RedirigerRaccourcis` and `SupprimerRaccourcisVers` do this to build the prefix a shortcut target must start with. `CheminDans` does it to build `baseComplete` before checking that the resolved path starts with it. On Windows that is fine. On a platform where the separator is '/', replacing '/' with '\\' makes a single odd file name out of what was a nested path. Appending "\\" to a full path also produces a prefix that no real path starts with. So `CheminDans` would resolve legitimate relative paths to a wrong location, below a name ending in a backslash rather than inside the package folder, and shortcut matching would never hit.

The cause is simply the literal backslash. The fix I want is to use `Path.DirectorySeparatorChar` in every one of those spots. That covers the replacement target, the `TrimEnd` argument and the appended suffix. I could instead normalise to '/' everywhere, or lean on `Path.Combine` alone. But the prefix comparisons need an explicit trailing separator so that a folder like "jeu" does not match "jeu2". The platform separator is what `Path.GetFullPath` hands back, so comparisons stay consistent.

Edge cases need care. The replacement still only converts '/' in catalogue strings. A catalogue entry written with backslashes would survive unchanged on Linux, which is probably acceptable because the catalogue uses forward slashes. The `StartsWith` checks stay case-insensitive with `OrdinalIgnoreCase`. That is looser than a case-sensitive file system, but it only affects matching, not containment in the common case. `TrimEnd` on the separator still leaves a root path like "/" as empty-plus-separator, which is fine.

The archive extractor's `Chemin` helper has the same pattern and needs the same treatment. There, names inside archives may carry either separator. So I first fold '/' into '\\' and then '\\' into the platform separator before trimming leading separators and comparing against the target folder. Otherwise the refusal of ".." names and the "maps to the folder itself" shortcut would misbehave off Windows.

Tests should pin down behaviour on the platform they run on. A light update should fetch only changed files into nested folders such as "sons/nouveau.wav". A package whose folder moves should carry its shortcuts along. The 7z archives should extract to the identical tree, including an empty folder. An archive entry "../x.txt" should be refused with its message and leave nothing outside the output folder.